When a sample needs smearing, the lookup for the matching smearing tube should find the tube that carries the extra micro-mode count. It should use the source value that counting records are tagged with today, so that this tube is found again.

Today, for a sample item, I fetch the tubes with analyzer.FindTube for the work day, sample ID and item type. I then take the first tube whose CountingInfo has an entry with Source equal to AnalyzeSource.ManualWBC and a mode that AnalyzeModeWords.GetGroup maps to AnalyzeModeGroup.Micro. Counting entries for that run are probably now tagged through ItemSource, and the extra micro count is marked ItemSource.Extra. If so, the ManualWBC comparison never matches, smearingTube stays null, and the code after it, starting with dependedOnOtherAnalyzer, acts as if no such tube exists.

I only change which source value the predicate compares against. The micro-group mode check and the FirstOrDefault selection stay as they are, so the null case behaves as before. Other places that still compare against AnalyzeSource.ManualWBC need a look, because they probably have the same problem. A test should check two things. A tube whose counting info has an Extra source in a Micro-group mode is chosen as the smearing tube. A tube with a Micro-group mode but a different source is not chosen.